The daily bonus view (DailyBonusStateView) has several names that don't say what they hold. The field storing how many days have icons is called _countIndex. The flag that stops a second collect is _isCollectAnimationRoot, which reads as though it refers to the coin animation root. The Initialize parameter is called "type" and is then copied into a local for no reason. One coroutine is spelled StartanimationEffect, unlike its siblings. I'd like these names cleaned up so the class is easier to read and maintain, with no change in behaviour.

Today the class keeps the number of days in _countIndex. Initialize sets it to the smaller of _iconMultiplierSmall.Length and _iconMultiplierBig.Length. ShowMultiplyIndex then uses it as an upper bound: the guard accepts index values greater than 0 and up to and including that count, the loop runs from 1 to it, and the sibling reorder runs only when index is below it. The name suggests an index, but the value is a count, so I'm renaming it to _dayCount. That matches the existing comment calling it the day count.

The collect guard _isCollectAnimationRoot is set once in OnCollect and never cleared. Its name looks too much like _coinAnimationRoot and the CoinAnimationRoot property, which is misleading. It only records that collecting has begun, so _isCollectStarted describes it. Initialize takes an IBonusCredits named "type" and assigns it to a local "bonus" before calling GetCredits. I'll name the parameter bonus and drop the redundant local. The call and the assignment to _bonusAmount stay the same. StartanimationEffect becomes StartAnimationEffect to match StartAnimationBg, StartAnimationCreditsAmount and StartAnimationShineTab. Its call site in the start method is updated alongside the definition.

I'm keeping this a pure rename. The guard has clear bounds, and the collect flag is deliberately never reset, so I'm not touching either piece of logic. All the renamed members are private, so nothing outside should reference them. The coroutine is started by a direct method call rather than a string, so the compiler will catch any missed use. Renaming the Initialize parameter changes the name a caller would use with named arguments, so callers using that form would need updating; it's probably worth a quick search. The call from the state into Initialize is positional as far as I can tell, though I haven't confirmed it.

Behaviour shouldn't change, so any test should pin down the existing behaviour. For ShowMultiplyIndex, an index of 0 or one above the day count shows no icons, and an index equal to the day count shows icons but skips the sibling reorder. A second OnCollect must not start CollectBonus again.